When roles are saved, one of the role-map inserts is never checked. If that insert fails, the operation still carries on and can commit partial role assignments. Any failed role-map insert should roll the whole operation back and report a role assignment error, as the other inserts already do.

Right now, in the loop inside RolesService, the second role-map insert calls `_roleMapsRepository.Add` to build a `t_RoleMaps` record and assigns the result to `roleMap2`. Nothing ever reads that value. The comment beside it admits this: unlike the other inserts, a failure here does not roll the transaction back. So if the repository returns null or an entity without a valid Id, the method goes on and the scope probably still completes, which leaves an incomplete set of role maps.

I'll copy the guard the other inserts use. If `roleMap2` is null or its Id is below 1, I dispose the scope and return a failed `ResultItem` with `MessageConstants.RoleAssignmentError` and `HttpStatusCode.BadRequest`. Keeping the same shape keeps the error reporting consistent, and it's better than adding a new error type. The comment needs updating to match. A test should mock `Add` to return null, and separately an entity with Id 0, then check that the result is a failure, that the error message is right, and that no changes are committed.